The shared random generator used for adapter ids in the config models has the terse field name `_r`, which says nothing about what it is. Give it a descriptive name so the id-generation code reads clearly to maintainers. Behaviour must stay exactly as it is.

Right now `GetRandomId` locks on a static `Random` called `_r` and returns `_r.Next(int.MaxValue)`. The comments already explain why there is one shared generator and why the lock exists. The single-letter name is the only weak spot, so I'm renaming it to `_random`. I'm keeping the field itself as it is and locking on it just as before, rather than adding a separate lock object, so the locking semantics don't change. The id range, 0 to int.MaxValue - 1, and the lack of any uniqueness check also stay as they are.

This is a private static field, so nothing outside the class can reference it. I still need to search the rest of this class for any other uses of `_r` and rename them too. No behaviour changes, so existing tests should pass untouched, and a successful compile is the real check.